Loading particle system textures can crash with a null reference when an entry within the system count is empty. A property setter also writes to array slots past the live system count. Both should respect only live, non-null systems so loading and configuration are reliable.

The texture-loading loop runs from 0 to NumSystems. It dereferences systems[i].Settings.textureReference without checking whether systems[i] exists, so any null slot inside that range throws. The setter near the end of the class loops over systems.Length instead of numSystems. It does skip nulls, but it still reaches slots past the live count, which probably hold stale or reserved systems that should not be reconfigured. Its comment even says it does this on purpose.

For the load loop I am adding a null guard next to the existing textureReference check rather than compacting the array. That keeps the existing indexing intact. For the setter I am changing the bound to numSystems and updating the comment so it matches. I should confirm that NumSystems and numSystems refer to the same count. A test should build an array where a slot inside the count is null and one slot past the count is populated. Loading should not throw, and the setter should leave the slot past the count unchanged.